The test helpers repeat the same steps to push a grey byte area into the OCR engine and preprocess it. Both Load overloads do this, and PreProcessTests.Run does it again to read the result back. The duplication should go into one shared helper that the loaders and the preprocessing tests all call, so the sequence lives in one place and can't drift between callers.

Today each Load overload calls eng.SetInspAreaArr with a byte array, the size and Point.Empty, then eng.PreProcess over a rectangle at the origin with Fixed() parameters. One overload gets its array from Bmp8ToByteArray8 after OpenImageFile, the other from Bmp24ToByteArray8. PreProcessTests.Run does the same two calls with caller-supplied parameters and then reads eng.GetArrInspeArea(). I'll add a static helper on Glyphs that takes the engine, array, size and PreProcessParam, does both engine calls, and returns GetArrInspeArea(). Returning the array lets Run become a single call. The Load overloads can call it and ignore the result, since they only need the engine left in its preprocessed state. Keeping the parameter object as an argument, rather than baking in Fixed(), is what lets the tests pass their own settings.

The behaviour has to stay identical. The rectangle still starts at Point.Empty with the given size, the offset arguments stay 0, 0, and the size Run builds is still w by arr.Length / w. The one new effect is an extra GetArrInspeArea() read on the Load paths, which should be harmless for a getter, though I'd confirm it has no side effects. The existing preprocessing tests should pass unchanged, and that is what pins this down. Separately, I'm tidying the training-loop progress code so the percentage is computed once per iteration instead of twice whenever it changes.